After a failed connect or a dropped connection, the communication layer misbehaves. A failed attempt leaves an unconnected socket that is never closed. The packet receive loop keeps trying to read after the connection has gone. Reconnecting should work cleanly, and receiving should stop once disconnected.

When a connect attempt fails, the code sets `_socket` to null so that Close and IsConnected agree the connection is not up. It never closes that socket first, so each failed attempt probably leaves its handle to the garbage collector. I close it right before dropping the reference and keep the nulling, so the consistency guarantee stays. A plain Close on the unconnected socket is enough here.

The receive loop runs only on `!packetFiller.IsCompleted()`. If a format error closes the connection partway through a packet, the loop keeps asking for sections that can never arrive. I add an `IsConnected()` check to the loop condition so it stops once the connection is gone. The caller then gets an incomplete packet and should treat it as a failure, which still needs a look.

Alongside this, Open now replaces a connection that is no longer connected instead of reusing it. The filler moves straight to the tail when a header declares a zero-length payload.

Tests should cover two cases. First, after a failed connect, IsConnected is false and a later connect succeeds. Second, receiving after a format error returns promptly and does not spin.